Some tests that need connection strings get them by using reflection to unlock the test host's read-only ConfigurationManager collection, then copy entries in from the application's own config file. It is fragile, relies on a private framework field, and is repeated across test classes. The test host should supply SQLCONFIG and SqlCon through its own configuration, so tests can read them normally.

Right now the Main start-up test finds the bin folder from CGlobalValue's assembly location and opens Secretariat.exe.config as a mapped exe configuration. It flips the private "readOnly" field on ConnectionStringSettingsCollection through reflection and adds every connection string the host lacks, so that Program.Main can find SQLCONFIG and SqlCon. The CustomFormsTests setup does much the same thing for SqlCon alone, but it builds the path from the assembly location plus ".config". The cause is simple: the test runner's own config has no connection strings. So the fix is to put them there, in tests/App.config. That beats keeping the reflection hack or moving it into a shared helper, because it depends on no private framework field and no knowledge of the program's config file name.

Both blocks go, the one here and the one in CustomFormsTests, and the comment should now point to tests/App.config. I still need to check that the test project really copies App.config into the host's config at build time. I also need to check that its values match the ones the application uses, and whether the Reflection and Configuration usings are still needed. The existing tests should pin this down. Main's login, logout and audit counts, plus CustomInstanceStore, must keep working with only the host config.